Many helpers in the Module1 partial class read and write pointer fields in native objects through the pointer's own width. Examples are the string data pointer, tree node links, the aligned-allocation back pointer, vector begin/end/capacity, the stream buffer's file handle and its saved read range. Every layout here uses 4-byte slots, so a wider pointer would read or overwrite the neighbouring field. Each of these accesses should read and write exactly 4 bytes. Separately, several stream-buffer and allocation helpers have opaque short names, which makes this code hard to follow; they should be named for what they do.

The layouts these routines touch are all built from 4-byte slots. A vector keeps its first element at +0, its end at +4 and its end of storage at +8. A tree node keeps links at +0 and +8 and a flag byte at +13. Sprite frames are 52 bytes apart. The stream buffer keeps its converter at +56, its one-character putback slot at +60, its file at +76 and the saved read range at +80 and +84. Pointer-element capacity comes from the byte span shifted right by 2. Yet the current code reads and writes these fields with forms like *(std.bm**)holder, *(_iobuf**)((byte*)buffer + 76) and ((void**)aligned)[-1] = raw. Those accesses are as wide as a native pointer, not as wide as the slot.

That mismatch is the root problem. Where a pointer is 4 bytes the code happens to be right. Where it is wider, each read pulls in the next field: the file at +76 would include part of +80, and the +80 store in SetPutbackBuffer would overwrite +84. The header for the aligned allocation would also spill below the 4-byte slot in front of the block. Some neighbouring code already treats these slots as 4-byte ints. TidyVector clears the vector through *(int*) stores, Imbue clears +56 the same way, and the new robot and game-state files use *(int*) with (nint) offsets. So I'll make every load an *(int*) read that is then cast to the target pointer type. Every store becomes *(int*)p = (int)value. That makes the width explicit and matches the slot.

I could widen the offsets instead, but the other code depends on them. The 52-byte frame stride, the 24-byte node size, the 35-byte alignment padding and the >> 2 capacity arithmetic all assume 4-byte pointers. Changing one offset would break all of those. Keeping the layout fixed and narrowing the accesses is the smaller and more consistent fix. The one thing this approach relies on is that every address stored in these slots fits in 32 bits. I still need to confirm that for the target build, because a truncated address would fail quietly.

The second strand is naming. The short helper names become names that say what each call does: dna is the bad-allocation throw, dnm destroys the ios base, dne is the codecvt always-noconv test, and dog initialises the streambuf. dnx, dny and dnv read gptr, eback and egptr, dns decrements gptr, and dnu is setg. With those names, PutBackFail, SetPutbackBuffer and ResetPutbackBuffer read like the streambuf logic they are. This only works if the renamed definitions exist wherever those helpers are declared, so I need to check every other caller and update it too. The class is now partial, and the DllImport declarations in the main file are changing as well. That means the extern bindings for these helpers probably need a look so that each renamed entry point still resolves.

Some edge cases need care. In the string accessor, the 16u <= capacity test picks either heap storage or inline storage, and only the heap branch dereferences a pointer, so only that branch should narrow. TidyFrames returns early on a null first pointer, and TidyVector skips work in the same case. Both null checks must still work after the 4-byte read. A zero slot casts to a null pointer, so they do. PutBackFail still refuses a second putback while gptr is already at the +60 slot.

For tests, I'd build a small string, a long string, a vector of robot pointers, and a stream buffer with and without a file. Then I'd check that each accessor returns the exact stored address. I'd also check that the putback save and restore round-trips the +80/+84 range, that no write touches bytes past its own slot, and that freeing an aligned block finds its raw pointer at the 4 bytes just before it.